Searching templates with group-access restrictions currently throws away every filter the caller already applied: the results cover all templates in allowed folders, not just the ones matching the search. Access narrowing should keep the existing criteria and only restrict the results further.

SearchByGroupAccess takes the caller's productTemplates query by reference, works out the allowed folder OIDs, and then reassigns productTemplates to dbSearchContext.ProductTemplate filtered by those folders. Because the new query starts from the DbSet and not from the incoming query, any Where clauses composed earlier are lost. The doc comment even describes this replacement. So a user with group-restricted access gets every template in their folders regardless of the search terms. The fix is to build the folder filter on top of productTemplates itself. That way it becomes one more predicate in the same composed query, and the comment needs rewriting to say it narrows.

The null-FolderOid cast behaviour stays as it is. I'm not sure whether callers rely on the current reset, for example by passing an untouched query. That case behaves the same after the fix, but the call sites still need a look. A test should apply a name or status filter first, then call this method, and assert that only templates matching both the filter and an allowed folder come back.